The app talks to the Moodle LMS API through a fixed address baked into the code for the student, employee and CS list requests. Deploying against a different LMS server means rebuilding. The server location should instead be configurable per installation, without code changes.

Right now the three requests (listOfStudents, listOfEmploy and listOfCS) each post form-encoded content to a literal URL: a LAN IP, then the moodle path, then the api/1.0 endpoint. Pointing the app at another Moodle instance means editing every string and recompiling. The project already uses Properties.Settings, so I'll add a urlLMS application setting for the LMS base, and build each call as that value plus "api/1.0/<endpoint>/". I prefer this over a const field in the class, because a const would still need a rebuild, and a settings value lives in the config file.

Since I concatenate the strings directly, urlLMS has to end with a trailing slash, such as ".../moodle/". I should put that in the default value and in any settings UI. The setting itself has to be defined in the settings designer and the app config. Any other hardcoded LMS URLs in the project probably need the same treatment, so I'll search for them. A test should check that each request goes to urlLMS plus the expected endpoint path.